This geometry line class has grown some noise. Every null-argument guard passes a pointless empty argument array to the exception factory. In the coplanarity check, the point that actually decides the answer is called a "filler" value, and a returned point is stored and never read. In the routine that pushes a point out toward the extreme double along the line, the loop counter is named `result`, which suggests it holds an output. I want this tidied so the code says what it means, with no change in behaviour.

The null-argument guards all build the exception the same way: `LGExceptionFactory<NullArgumentException>.ConstructFromResource(StringTable.NullArgument, new object[0])`. Other files in the project already call it with just the resource key, so the format arguments are probably a `params` array. If so, passing an explicitly allocated empty array gives nothing a bare call would not. I'll drop the array at every guard: the copy constructor, the transform method, `IsCoplanar`, the parallel and coincident checks, the box and plane-array methods, and the remaining line-taking methods. The exception type and resource key stay exactly as they are, so callers see the same exception.

`IsCoplanar` is the more misleading part. For non-parallel lines it calls `ClosestPointToLine(line, ref filler)`. By the comment, the return value is the closest point on this line, and the ref parameter receives the closest point on the other line. It stores the return value in `secondPoint`, never reads it, and then returns `IsOn(filler)`. So the value labelled "filler" is the one that decides the answer, and the named local is dead. A reader skimming this would reasonably assume the opposite.

I'll rename the ref variable to `closestPointOnOtherLine`, fix the comment so it no longer calls it a filler, and call `ClosestPointToLine` as a plain statement without keeping its return value. I considered keeping the return value and comparing the two closest points directly, which would also read naturally. But that changes the test from "does the other line's closest point lie on this line within tolerance" to a point-to-point distance. Those could differ at the tolerance boundary. Keeping `IsOn` on the same point keeps the result identical. Another method further down also initialises a `filler` point before a closest-point call; that use still needs a look, but I'm not touching it here.

In the infinity-point routine, the loop over the three coordinates skips `axisIndex` and adds a proportional offset to each other component of the copied `point`. Its counter is called `result`, which reads like a return value. I'll rename it to `i`. The body is unchanged: `direction[i] / portionAlongAxis` scaled by `requiredPortionAlongAxis` is added to `point[i]`. The bounds stay `0` to `< 3`, and the `i != axisIndex` skip stays the same.

Nothing else needs to change for this class. The sibling files are getting the same kind of tidy-up, such as the redundant `(Plane)null` cast and stray semicolons. That is consistent, but not a dependency.

Tests should pin down that behaviour is unchanged:
- Each guarded method still throws `NullArgumentException` when given null, with the same message resource.
- `IsCoplanar` still returns true for parallel lines, true for two non-parallel lines that meet at a point, and false for skew lines.
- There is a near-tolerance case where the closest point on the other line is just inside and just outside `IsOn` tolerance.
- The infinity-point computation gives the same coordinates for a direction dominated by each of the three axes.
- The original line's origin is not modified, since the comment says that relies on `Point3D` being a value type.